On the casino floor, tapping the cashier does nothing useful today: the player cannot open the exchange that turns the resort's money into chips. Tapping the cashier should open the exchange popup, showing the exchange amount, without leaving the common UI layer active.

The shop tests cover the gold shop's packs and the chip-extension shop, including a purchase refused for lack of gold, but nothing covers the cashier. The floor has a cashier collider, m_cashierCollider, and tapping it should bring up the ExchangePopupView for swapping resort money for chips. That wiring probably lives in the floor or cashier code and in the popup's setup, but those files do not change here. The popup should show its limit text, "/3,000", and open on its own, not through CommonUIManager, which must stay inactive afterwards.

For the test I follow the existing pattern. I enter the casino with CasinoEntryTests.IntoCasino, tap RewardUnlock and wait so the floor is interactive, then tap the cashier collider and wait. The test should pin two things: the look output contains the ExchangePopupView clone with "/3,000", and CommonUIManager.I.IsActive() is false. I also extend the class summary to mention the cashier.